Tapping a pet's icon in the pet bag should open that pet's detail popup, showing its level and learned skills, so players can inspect pets they own but have not slotted. A bagged pet is not in a slot, so the popup must not offer to change or unload it.

Today the detail popup's setup takes a pet's JSON (`_petInfo`) and a slot list (`_petList`), then shows the pet and its learned skills from `buff.bufflist`. It assumes the pet sits on the centred slot, so ChangePetBtn and UnloadBtn are always there. Opening it from the bag only needs the same display. But a bag pet has no slot list, so those two buttons would act on nothing, or on the wrong slot.

Rather than build a second popup, I'll let the bag call the same setup with a null list and hide both buttons when `_petList` is null. They must be switched back on when a list is passed, because the popup may be reused. The bag item's IconBtn needs wiring in another file. The test should click a bag icon and check the level and a skill name. It should also assert that UnloadBtn is not on screen and then close the popup.